Several test classes each keep their own private copy of a helper that reads the locally saved user back from disk. Another test class already reaches into the account tests' copy. When the save format or the way it is read changes, every copy has to be found and updated, and one can easily drift from the others. I want one shared way for tests to read the saved local user, used by every test that checks what gets persisted.

Right now the account tests define an internal static Saved() that deserializes "LocalUser" from disk into a ParseModule.LocalData.User. The store tests carry a private duplicate of the same body. The progress tests call AccountTests.Saved(), which ties them to an unrelated test class just to read the save. A MapPlay class also exists with shared helpers, and its SpendAllMoves is becoming internal so the store tests can drop their own copy. That makes MapPlay the natural home for Saved() as well.

I'll move Saved() onto MapPlay as an internal static helper and delete the copies in the account and store tests. Then I'll point every caller at MapPlay.Saved(): the wallet, stars and username checks in the account tests, the currency and Support.FailedPurchases checks in the store tests, and the GameState checks in the progress tests. I'm not keeping AccountTests.Saved() as a forwarding method, because that would only preserve the odd dependency. Keeping it as a field of each class is the same duplication in a different form. The body stays exactly as it is, including the `true` argument to FileIO.Deserialize, so nothing reads the save differently.

Unrelated to the tests, GoldDisplay._goldLabel goes from public to private while staying [SerializeField]. Any test that touched it directly should probably read displayed text instead, as the TextsOf<GoldDisplay>() helper already does, but I still need to look for other uses. Since this is a pure refactor, the existing assertions are the check: they should pass unchanged, with EngineLoop.Errors still empty.